In the hero's movement behaviour, the local that holds how long a turn animation lasts is called moveDuration. It is set from Rotate90Duration or Rotate180Duration and only ever feeds the DORotate call. The name suggests it times the move, so anyone tuning movement timing could easily misread it. I'd like the name to say what it is: a rotation duration. The fish and jellyfish behaviours share the same block and should read the same way. Behaviour must not change.

When the foreseen direction differs from the item's current direction, the hero's rotation block sets a float to Rotate90Duration, or to Rotate180Duration when CompareDirection returns Reverse. The switch on ForseenDirection then passes that float to SpritesTransform.DORotate for the Left, Right, Down and default cases. The variable is called moveDuration, but it never touches the move. Nearby, a comment says a separate move tween is already running while the rotation is awaited. That makes the name actively misleading: a reader could think the rotation and the move share one duration.

I'll rename the local to rotateDuration in this method and change each of its uses. I'm not pulling the per-direction angle selection into a helper or collapsing the switch. This is meant to be a name-only fix, so the tweens, their target angles and the surrounding control flow all stay as they are. The Molus fish and jellyfish behaviours have the same block, using GlobalTransform instead of SpritesTransform, and they carry the same misleading name. I'll rename it there too so the three stay consistent. The variable is local, so nothing outside these methods refers to it, and the compiler will catch any use I miss. A test would only need to confirm that a 90° turn still uses Rotate90Duration and a reverse still uses Rotate180Duration. In practice, a clean build is the real check.